In the battle skill event's enemy-target check, the two intermediate booleans are named searchResult and searchResult1. Those names say nothing about what each tests, which makes the single-versus-all matching logic hard to read. Rename them so the condition explains itself, with no change in behaviour.

Right now the loop sets isSingleEnemyTarget and isMultiEnemyTarget from the target's ETargetSelect value. isMultiEnemyTarget is true only for Enemy_All. It then builds two booleans. The first holds when this.IsSingleEnemyTarget is set and the target is a single enemy. The second holds when the flag is cleared and the target is all enemies. If neither holds, isResult becomes false and the loop breaks. The logic is right, but searchResult and searchResult1 hide which case each one covers, and the comment above has to carry all the meaning.

I'll rename them singleMatch and multiMatch. Those names mirror the flag's two meanings, so the final negated-or check reads as "neither mode matched." I'm not restructuring it into one expression or inlining it, because keeping the two named cases next to the comment is clearer. The names are local, so nothing else needs updating. Existing tests of the all-or-single matching should pass unchanged. The cases to pin are a single target with the flag set, an Enemy_All target with it cleared, and a mismatch that fails.